The PDF417 streaming page, like the Aztec and Maxicode streaming samples, wraps every call to GetBitmapImageForBinaryStream in a cast, to System.Drawing.Image before saving JPEG or GIF output and to Bitmap for the one-bit BMP path. The method's result is already a bitmap, so these casts add only noise. In sample code that customers copy, they also suggest the return type is something looser that must be converted. I want the page to use the result directly in every output branch, with the same image bytes and content types as now.

Right now the page picks an output format from the request in three places: the "FORMAT" parameter, the "I" parameter, and a GIF default when neither is given. Each branch sets OneBitPerPixelImage, sets Response.ContentType, and then either saves straight to Response.OutputStream or, for "1bmp"/"1BMP", encodes into a MemoryStream and copies that to the response. In every branch the result of PDF417Barcode1.GetBitmapImageForBinaryStream() is cast first. The JPEG and GIF paths cast it to System.Drawing.Image and the BMP paths cast it to Bitmap.

The need comes from what the method returns. For the BMP paths to assign its result to a Bitmap local without a cast, the return type has to be Bitmap, and I believe that is what it is. The matching Aztec and Maxicode samples are getting the same cleanup, and I should confirm the declared return type on the barcode control before relying on it. If it is Bitmap, the casts to Bitmap do nothing at runtime and the casts to Image are plain upcasts. Bitmap inherits Image.Save(Stream, ImageFormat), so calling Save directly on the returned object reaches the same method. The casts tell the reader nothing and imply a conversion that never happens.

I could keep explicit casts for clarity, or declare locals typed as Image in the JPEG and GIF branches. Neither makes sense: the first preserves the misleading noise, and the second widens the type for no gain. I will drop every cast and keep each branch's structure as it is. That means keeping the MemoryStream buffering for BMP, the direct stream writes for JPEG and GIF, the OneBitPerPixelImage settings, and the early return that the comment says prevents a second image from being written. I will apply the same edit to both the "FORMAT" and "I" blocks and to the default branch, so the page stays consistent with itself and with the sibling samples.

There is little room for edge cases, since behaviour should not change. One point needs checking. If the control's return type were still Image or object, assigning it to a Bitmap local would fail to compile, so the build itself confirms the assumption. The BMP branches already hold the bitmap in a local. The JPEG and GIF branches save a temporary and never dispose it, and this cleanup leaves that untouched. The lower-case and upper-case format checks also stay as they are.

For a test, I would request the page with FORMAT and I set to each value the page handles, plus a request with neither. For each, I would check that the Content-Type is image/jpeg, image/bmp or image/gif as expected, that the body decodes as an image of that format, and that the one-bit BMP output really is one bit per pixel. Comparing the bytes against output captured before the cleanup would confirm nothing else changed.